The Sberbank and Russian Standard QR paths each take the amount in rubles and convert it to kopecks themselves. The other banks receive kopecks already converted by the caller. Every bank should receive the amount the same way, in minor units, so each conversion happens once and in one place.

Right now RusStandart.getQrCode takes the amount string and swaps commas for dots. It then parses it with the invariant culture, multiplies by 100 and formats it with "0.##" before writing the request body. Sberbank.OrderCreateQr does the same thing. The dispatcher already computes kopecks for the Tinkoff, Raiffeisen and GPB cases, but it passes the raw amount to these two. So there are two more copies of the same conversion, each with its own comma handling. If someone changed one caller to pass kopecks, that amount would be multiplied by 100 a second time.

I'm removing the conversion and the System.Globalization import from both bank classes. The dispatcher will pass kopecks to them as well, and I'll update the Sberbank doc comment to say the value is in minor units. The other choice was to keep per-bank conversion and make the dispatcher pass rubles everywhere, but kopecks is already the convention for three banks. A test should check that a fractional ruble input like "12,34" gets to both requests as 1234, not 123400. It should also probably check that the kopeck string has no decimal separator.